The V0100 device's sequence data (one image frame with its counter, times, image metadata, image bytes or data-file position, and image rectangle) cannot be restored from a serialized sequence, and it cannot be created empty by code outside the class. The new V0100 sequence-data list needs both: it builds frames while decoding live and recorded data, and it reloads saved sequences. A saved sequence should come back with the same values it was written with. If a stored field is missing, the frame should still load with defaults for that field, and the caller should be able to tell.

The V0100 Device_SequenzData has only a protected deserialization constructor. That constructor hands off to Deserialize(oSerInfo, oStrmContext), but no such reading routine exists in this part of the class. Serialize writes the data out under string keys, ending with ImageInDataFile_Length and ImageRectangle. Nothing reads those keys back into the fields, and there is no public parameterless constructor. The new Device_SequenzDataList creates one entry per decoded frame and persists its ArrayList of entries, so it needs a public way to construct an entry and a working reader. The V0101 class gets the same pair.

I will add a public empty constructor and a protected bool Deserialize that reads every field Serialize writes. It reads Counter, Time, the two TimeSpans, ImageType, ImageFormat, ImageQuality, the bitmap byte array, the data-file start position and length, and the rectangle. I need to check these key names and types against the full Serialize body, because a single typo would silently turn into a default value.

V0101 wraps all the reads in one try block. There, the first missing key stops everything after it. For V0100 I want each key guarded on its own. A stream that lacks one value, for example one written before a field existed, still fills in everything else. The missing field keeps its initializer default, and the method returns false. The constructor ignores that result, which matches how V0101 behaves. The method stays protected and returns bool, so a derived class or a later caller can use it.

I only catch SerializationException, which is what SerializationInfo throws for a missing key. A value that is present but has the wrong type could still raise InvalidCastException or something similar and break deserialization, and I leave that as is. Tests should round-trip a fully populated instance through a formatter and compare every field, including the byte array and the rectangle. They should also feed a SerializationInfo with one key removed, check that the other fields arrive intact, that the missing one keeps its default, and that Deserialize returns false. A last test should check that new Device_SequenzData() can be constructed and then serialized.